Several test classes each carry their own copy of the same script steps: starting a match from the title and waiting for battle, and firing one tank until the other is out of health. Some also reach into other test classes to borrow them. The duplication should go, so every test drives these steps one shared way.

This test class defines a static ShootDown(Script, PlayerIndex, Tank shooter, Tank target, int health = 0). It fires the shooter's right trigger whenever the wait counter has run out and energy exceeds bulletCost, then sets the wait back to 8. It stops once target.health drops to the health argument and releases the trigger. Another test inlines the same loop, and RoundEndTests borrows it as MatchTests.ShootDown. Other classes each keep a private Play helper, and not every copy waits for "InGame". I am moving both onto Script as instance methods, s.Play() and s.ShootDown(player, shooter, target), since they only need the script's pads and state.

The health parameter goes away. The shared version loops while target.health > 0, which matches every caller because none passes a threshold. The call here becomes s.ShootDown(PlayerIndex.One, player1, player2). The assertions after it stay as they are: player1 keeps 8 health and winner is 1. With the threshold at 0, the shared helper runs the same loop as the old one.